The headless harness that drives the game from text commands cannot play a race yet. A "key" command taps the key for a single frame, so it cannot steer or hold a key down. The run also seems to take a touch-style path, not keyboard input. The screen description prints only label text, so the race HUD (speed, time, round, stars, rank) comes out blank because it is built from sprites and digit numbers. I want to hold a key for a chosen number of frames and read the race screen from the dump.

Right now Start registers the scenes and loads the first one without setting a platform. The "key" command calls PressKey and then runs exactly one Frame. That is a tap: anything that polls whether a key is still down sees it for one frame at most. Describe walks the hierarchy and appends only non-empty UILabel text. The race HUD is mostly UISprites and UINum digit strips, so a dump of GameView says almost nothing about the state of the race.

I'll set EngineHost.Platform to WindowsEditor before anything loads, so the race probably takes its keyboard path and not the touch one. For "key" I'll keep the press, then HoldKey(true), run an optional frame count from a third word (default 1), and release. A one-word "key X" still behaves as before plus a held flag for that frame. In Describe I'll print a sprite as its bracketed name when it has one. A UINum prints as '#' followed by the last character of each child sprite's name, since each digit sprite is named by font plus character. To keep digits from printing twice, I skip sprites that have a UINum parent. GetComponentInParent probably includes the node itself, so the UINum's own sprite is skipped too. Empty sprite names are filtered out before indexing the last character.

Scenes has to dress GameView and VersusStartView with enough sprites, and give each bare UINum a "num_0" child, for this to show anything. A test should hold a steering key for N frames and see the HUD change. It should also check that a UINum prints once as a digit string and not also as separate sprite lines.